When the results are grouped by something other than content (by folder, name or type), the totals are wrong. They treat each displayed group as a single content. So every file after the first in a folder counts as a copy, and identical files that land in different folders are not counted as duplicates. The totals should be the same whatever the group mode is: copies beyond the first of each content, and bytes that would remain.

ComputeTotals currently walks the groups and, for each non-empty one, adds group.Count to TotalCount, group.Count - 1 to DuplicateFilesCount, group.TotalSize to TotalBytes and group[0].Size to RemainBytes. That holds only when a group is one content. In group mode 1 a group is a folder. It can mix several contents, and one content can be spread over several folders. The content identity is already on each entry as FileEntry.GroupId, so I should count per content, not per displayed group.

I'll iterate the entries and keep a set of contents already seen. The first entry of a content adds its size to RemainBytes, and every later entry of that content counts as a duplicate. TotalCount and TotalBytes are summed per entry. Entries whose GroupId is 0 have no content id, so I'll treat the group object itself as their key. The set is of object to hold both kinds of key, and in that case the old per-group behaviour is kept. Empty groups then simply add nothing, so the explicit skip isn't needed.

A test should switch a known result set to folder mode and check that the totals match the content-mode totals. One content should be spread across several folders so that it shows up in more than one folder group.